Three things go wrong in the auto and word-check flows, and the tests do not catch any of them. A script whose lines end in CR+LF or in LF can break the three-line word records. Save in the word checker writes a file that nothing reads, so corrections never reach the titles. A second run in the same session, with re-recognition ticked, does not reliably upload again or produce timings. I want each case fixed: whole records from multi-line scripts, Save rerunning the project from the corrected words without uploading again, and a working repeat run. The tests should prove all three.

Today the mix test aligns a close script and a far script, and both are single lines. The word-check test ends by clicking Save and reading New1.srt from the project folder. It checks that the file has three lines per heard word and that the words starting with "ぉ" carry the replacement. That only proves a side file was written. Nothing in the run reads New1.srt, so a user's corrections never reach the titles or the joined text, and the test cannot tell.

The line-break problem comes from how filled sentence text is cleaned. The current code removes vbNewLine and vbCrLf as whole pairs. When a CR+LF pair falls across two sentences, a lone CR or LF survives. In a three-line record format, a stray line break shifts every later line. The fix is to strip CR and LF separately. The test should write the same three lines of heard text joined by vbCrLf and then by vbLf. It should clear the .ttime files between runs. After each run, step1/0.txt_1 must have a line count that is a multiple of three, with every line not in a word slot numeric. The concatenated words must equal the script lines joined, and every timing must lie between zero and the audio's length in seconds.

For Save, the checker will replace the pieces' .txt_1 records with a single step1/0.txt_1 and prefix each word with "w", and the project will then run again from those records. I prefer this to having later steps read New1.srt as well: the run already reads the .txt_1 records, so one source stays authoritative. The test should record the upload count first, counting "&wav=0.wav" in the vendor log. It should wait for the first run's talk.wav.txt, delete it, and then press Save. Afterwards exactly one .txt_1 file must exist, three lines per heard word, holding the expected number of "ZQ" words. The upload count must not change. Every .ttime file's start and end must come from the saved records' times, and talk.wav.txt must come back equal to the joined edited words. Deleting that file first is what proves the rerun wrote it, rather than leaving the old copy.

The repeat-run case depends on two pieces of state. After recognition, an .azure.txt marker is written next to the audio, and btnTotalAI_Click reuses the recognised words while it exists, unless cbxReRecognite is ticked. Also, pice.over is created without being disposed. The open handle probably blocks a second pass over the step2 folder within one session, so it needs a Dispose. A new test should run auto once, note the uploads, clear the timings, and raise OnClick on cbxReRecognite to tick it. It should then press btnTotalAI and expect exactly one more upload and new .ttime files.

The Words helper that pulls words out of records probably needs a look. The saved records now use the "w" prefix rather than "ぉ". The helper must handle both the records the run writes and the ones Save writes, or the comparisons fail for the wrong reason.

The test registration list needs the new repeat-run entry. The mix and word-check descriptions should also change to mention the three-line script and the rerun from saved words, so that a failure message says which behaviour broke.